The brand data-access class stores every database result in a generic local, `flag` or `obj`, whatever the value means. In the insert, update and delete methods the value is an affected-row count. In the next-brand-code method it is a maximum code, and in the record-count method it is a count. These generic names make each method harder to read and review, which matters most around the null and DB-null handling in the code lookup. I want the locals to say what they hold, with no change at all to what any method returns.

The brand DAL repeats two patterns. The three write methods run ExecuteNonQuery, store the result in an int called `flag`, and return true when it is greater than zero. The comment on the first one already says it is true only when at least one row was written, so the variable holds a row count and not a boolean-like flag. The two scalar methods store ExecuteScalar's result in an object called `obj`. One is the query that selects MAX(brandCode) over 5-character positive codes. The other runs the count query with an optional where clause. A reader has to go back to the SQL each time to learn what `obj` stands for.

I'll rename the locals in place. `flag` becomes `rows` in each of the three write methods. `obj` becomes `maxCode` in the next-code method and `count` in the record-count method. I'm keeping everything else the same on purpose. The if/else that returns true or false could collapse to returning the comparison, and the SQLHelper.GetInstance().GetSQLHelper() chain is repeated, so a shared helper for "execute and check rows > 0" is tempting. But either of those is a behaviour-adjacent refactor that would widen review. The aim here is only readability, so each method body keeps its shape and only the identifiers change.

The edge cases stay exactly as they are. In the code lookup, MAX with no matching rows gives a DB null, not null. The comments already explain that its text is empty, TryParse then fails, and the method still returns 1. The rename must not touch the `== null` check or the TryParse path, and the comments still read correctly with the new name. In the count method, a null result still returns 0 and anything else goes through Convert.ToInt32. All five locals are method-scoped, so nothing outside the methods refers to them. The count method now has a local called `count`, so I should check that no parameter or field of that name exists there that the local would collide with or shadow.

A test doesn't need new behaviour to check. Existing or light tests should confirm that the write methods still return true when a row is affected and false when none is. The next code should be 1 when no 5-digit codes exist, and for example 13 when the maximum is 00012. The record count should match the rows for a given where clause. The build passing is the main proof that the renames are consistent.